When a user pastes over, or clears, a multi-cell selection on a data-connected sheet, cell history loses the old values. The cells are either compared to an empty string or not recorded at all. The old value of each cell in the range should be recorded, so history shows what was actually replaced.

Right now CapturePreEditValue returns early unless exactly one cell is selected. It then stores a single address and value in _lastSelectedAddress and _lastSelectedValue. When the change handler walks the edited range, only that one address gets its real old value and every other cell is compared against "". A paste over B3:C3 therefore records the wrong old value, and clearing the range records nothing because "" equals "". I'll replace the single pair with a dictionary keyed by address that holds the value of every selected cell. The lookup becomes TryGetValue, so cells outside the captured selection still fall back to "". I'll raise the cutoff to skip selections over 1000 cells, matching the 1000 cells RecordChange takes, so large selections don't cost a full per-cell walk. The dictionary must be cleared on each new capture.

The test selects B3:C3, pastes 31 and 41, then reselects B3. Cell History should show exactly one entry, "30 → 31". That proves the old value of the pasted cell came from the multi-cell capture.